Pressing Ctrl+O in the main window triggers the "new project" button (NewPrj) instead of opening a file. Ctrl+O is the conventional open shortcut, so it should activate the "打开文件" (open file) button. Insert should keep creating a new project.

Right now the designer setup for NewPrj registers two shortcuts, eShortcut.Ins and eShortcut.CtrlO. buttonOpenFile, whose Text is "打开文件", registers none. So Ctrl+O runs the new-project action, which is the wrong binding. It looks like a copy slip in the designer code. The fix is to move CtrlO off NewPrj and onto buttonOpenFile and leave Ins on NewPrj. I won't add a second key or attach the shortcut to both buttons. DotNetBar would then have two items claiming the same key combination, and which one fires would be ambiguous.

Because this is designer-generated initialization, I'll make the edit where the designer itself would write it, in each button's property block near its Name assignment. It's worth searching the rest of the project for any other item or handler that already binds CtrlO so the key isn't claimed twice. A manual check should confirm three things: Ctrl+O opens the file dialog, Insert still starts a new project, and Ctrl+O no longer creates a project.